The game code no longer matches the renamed enums. Map IDs are now play and login, and window IDs use names like TutorialWindow and PlayGameWindow. Calls still use EMAP.LOBBY and EWINDOW_ID.POPUP_TUTORIAL, so the project doesn't compile. Update the callers so it builds and still loads the play scene and opens the tutorial.

In CGameControlManager, LoadPlay asks the scene manager to load EMAP.LOBBY. Once the map has loaded and the tutorial is unfinished, it opens the tutorial with EWINDOW_ID.POPUP_TUTORIAL. Both enums were renamed, so those members are probably gone and this file fails to compile. The play map is now EMAP.play, and the tutorial window ID is now EWINDOW_ID.TutorialWindow. I'll point the two references at those names. I won't add aliases or compatibility members to the enums, because other callers are already moving to the new names (CGameManager checks EMAP.play, and CTutorialWindow destroys itself with TutorialWindow). Keeping them consistent means the manager that creates the tutorial and the window that destroys it use the same ID.

Everything else in LoadPlay stays as it is, including the callback order and the IsTutorialComplete check. Other callers of EMAP and EWINDOW_ID across the project still need the same sweep. Any prefab or string lookup tied to enum names may also need a check. A test should confirm that LoadPlay loads the play map, and that a new user gets the tutorial window, which closes correctly afterwards.